The XA topic session class clutters its trace calls and its constructor with explicit casts that do nothing. Every Trace.entry, Trace.data and Trace.exit call casts `this`, string literals and the returned session to object. The constructor also casts its JmsXATopicConnectionImpl argument to JmsXAConnectionImpl before passing it to the base constructor. These casts make the code harder to read and review, and the same noise runs through related classes. The class should read cleanly with none of these redundant casts, and its compiled behaviour, overload choice and trace output should stay exactly as they are.

Right now getTopicSession() and the JmsXATopicSessionImpl constructor wrap `this` and several other arguments to Trace in an (object) cast, though the class-name and method-name strings are never cast. That includes `this`, the "creating new JmsTopicSession()..." message and the topicSession2 value passed to Trace.exit. The constructor's base call also casts `connection` up to JmsXAConnectionImpl. None of these casts changes meaning. Each is an implicit reference conversion: a class to object, a string to object, a derived connection type to its base. So the compiler would insert them anyway. I'm removing them purely for readability, in step with the same cleanup in the queue-session, connection, session and work-queue classes.

The one thing I have to watch is overload resolution. The Trace methods probably have several overloads, such as static forms taking only strings alongside instance-style forms taking an object first. Dropping a cast could in principle send a call to a more specific overload. For Trace.data the string literal now binds as string where it used to be object, so I need to check whether Trace.data has a (object, string, string, string) overload alongside the (object, string, string, object) one. The base constructor is similar. If a constructor taking JmsXATopicConnectionImpl directly existed, the upcast would have been chosen deliberately, so I should confirm the base class exposes only the JmsXAConnectionImpl form. I'm leaving the (object) cast on the new object[1] array in the constructor's Trace.entry alone. That array is passed as a single argument, and with a params object[] overload removing that cast could change how it expands.

Behaviour otherwise stays the same. The Trace.isOn guards, the fresh JmsTopicSession built on every call, and the returned value are all untouched. A test should check that getTopicSession() still returns a distinct wrapper on each call, and that with tracing on the entry, data and exit records carry the same class, method and message text as before. Simply compiling would catch any ambiguous overload.